The save/load code in the Rune game has redundant conversions that clutter it and draw warnings from code analysis. In several places the signed-in player's gamertag, which is already a string, gets converted to a string again before being used as the save file name. When the storage container's files are listed, the result is cast to a string collection even though it already is one, and a comment is there only to justify that cast. Please remove this noise so the storage paths read plainly. Save and load behaviour must not change.

The gamertag is read from Gamer.SignedInGamers[p1Index].Gamertag in four places: the storage-device callback near the top, the load branch, the save branch, and the mode 7 save path. Each one calls ToString() on it and passes the result into DoSaveGame or DoLoadGame as the file name. Gamertag is already a string, so ToString() only returns the same value. In the file-listing routine, Directory.GetFiles(container.Path) returns a string array, and the code casts it explicitly to ICollection<string>. The comment next to it admits the cast always succeeds. Nothing is wrong at runtime. The trouble is that readers wonder why the conversions are there, and analyzers flag them.

I'm going to assign Gamertag directly to gamertagString in all four places. I'll keep the local variable rather than inlining the property into the calls, because the existing comment in the save branch talks about the gamertag as the file name, and the first site passes it to both DoSaveGame and DoLoadGame. For the listing, a string array converts to ICollection<string> implicitly, so I'll drop the cast and the comment that explained it. I could also change the declared type to string[] or var, but keeping ICollection<string> leaves the foreach and anything after it untouched.

There is one edge case to think about. ToString() on a null Gamertag would have thrown, and now a null would go through silently. Three of the sites already check that SignedInGamers[p1Index] is non-null before reading it. A signed-in gamer probably always has a gamertag, so I don't expect a difference in practice. Otherwise behaviour stays the same: the same strings reach the same methods, and the same files get enumerated. A regression check would save under a known profile, load it back, and confirm the file name and the restored levNum, score and high scores match what they were before.